The backing fields in JambClass carry one- and two-letter names (s, u, w, x, aa, ab, ac and so on) that say nothing about which property they hold. Anyone reading or changing the class has to match each field to its property by eye. A slip there, such as a setter writing to the wrong letter, would be easy to make and hard to notice. I want every backing field named after the property it serves, so the class can be read at a glance. The public surface and the behaviour must stay exactly as they are.

JambClass declares each property (jambWidth, jambDepth, jambLayer, basePoint, jamb2d, and the six left/right bottom/mid/top points) as a plain get/set over a private field. Those fields are named s, u, w, x, aa, ab, ac, ad, ae, af and ag. The names are unclear and carry no meaning, so the only link between a field and its property is where it sits. The same kind of opaque naming appears elsewhere in the project, for example key, queueFig, benteins and ldeComer in other files, and those are being renamed along with this.

I'll give each field an underscore-prefixed copy of its property name: _jambWidth, _jambDepth, _jambLayer, _basePoint, _jamb2d, _leftBotPoint and so on. One alternative the code suggests is turning these into auto-properties, since the accessors do nothing beyond returning and storing the value. I'm keeping explicit fields instead so the change stays a pure rename. I haven't checked whether other members of the class read the fields directly, and this approach keeps that question open without forcing it. If other code does use the old letters, those uses need updating to the new names. I still need to search the rest of JambClass for any remaining reference to s, u, w, x or the aa–ag names, and the compiler will also catch these. Property names, types and access levels stay untouched; basePoint in particular stays non-public, as it is now. So callers outside the class are unaffected.

Nothing about behaviour should move. A test worth keeping checks round trips: setting each public property and reading it back returns the same value. It should also check that the left and right point properties stay independent of each other, because a crossed field is exactly the mistake a rename like this could introduce.